The startup splash shows the wrong details. It is created before the user's details are retrieved, so the username, company, licence-expiry and message lines show only their bare prefixes and never fill in. It also always says "Revit 2025", whatever Revit is actually running. The splash should show the user's details as they arrive and name the running Revit version.

Right now the StartUpViewModel constructor builds UserDisplayUserName, UserDisplayCompany, UserDisplayLicenceExpiry and UserDisplayPersonalMessage once, from the user it is handed, and sets RevitVersion to the fixed text "Revit 2025". The class summary even says later changes to User do not refresh the labels. The order in a_Idling is to show the splash for a new, empty User and only then retrieve the details, so the labels are captured while the values are still null. A null value leaves only the prefix, such as "Company: ". Because User raises PropertyChanged, the fix is to move the label building into a private method. I call it once in the constructor and again from a PropertyChanged handler. I considered reordering a_Idling so the details are fetched first, but that would hold back the splash, and the splash exists to appear early. For RevitVersion, App._revitVersion, which App.OnStartup sets, already holds the running version, so I prefix it with "Revit ".

Every property change rebuilds all four labels. That is cheap and keeps the code simple. The handler is never unsubscribed, which is probably fine because the splash is short-lived. I'll update the class summary so it matches. The test should follow the real order: set App._revitVersion to "2024", create the splash for an empty User, then run RetrieveExistingUserDetailsSync. It should then check for "Username: Grace", "Company: Navy" and "Revit 2024".